Granting a daily reward in DailyRewardManager.GiveReward repeats the same pattern in every branch: credit the player, then look up the display name in the language table. Coins, fish, stamina and EXP all read from the "Menu" table, and items read from "Item". I want this tidied so each reward type is one short statement. The player should still get the same amounts and see the same localized names.

Today GiveReward starts by setting name to the reward type's enum name. Each case then credits the player and overwrites name with its own Language.Get call: "coins", "fish", "cookies" and "EXP" from "Menu", or the itemID from "Item". An item whose ItemData cannot be found returns before any message. The lookups differ only in their key, so I keep a key that each currency case sets on the same line as its db call. After the switch I resolve the name once: a set key goes to "Menu", and no key goes to the itemID in "Item". The four known types and Item end up with exactly the strings they had before, and the early return for a missing item stays as it is.

One edge case changes. An ERewardType with no case used to fall back to the enum name. Now it would look up _reward.itemID in "Item". I should check whether any such values exist before relying on the null-key fallback. This fits the wider cleanup that drops unused Weapon fields and the reflection in Host.Screen. A test should grant each reward type and check two things: the right Database counter or bag item moves, and the daily-reward message carries the same localized name as before.